Two Launcher methods have misleading names. The help text for the "Monitor do launcher" setting comes from a method named after the startup overlay. The "Procurar controles" action calls a method with the generic name RunAsyncOperation. Rename both after what they actually do, and keep behaviour the same.

GetStartupOverlayHelp returns the text about which screen the launcher opens maximized on, with Automático letting Windows choose. That is monitor help, not overlay help. It sits next to GetStartupOverlayIndex, which really is about the overlay, so the name invites confusion. It is used as the help callback for the TvChoice on monitorChoice. RunAsyncOperation starts a ControllerRefresher state machine through AsyncVoidMethodBuilder, so it rescans controllers. Both the TV "Procurar controles" action and the search button click call it. I rename the two methods to GetMonitorHelp and RefreshControllers and leave their bodies untouched.

Every reference has to move with the names: the TvChoice and TvAction rows, the search.Click delegate, and the session test, which calls the method by its string name. A reflection call like that won't fail at compile time, so I should search for other string uses of the old names. The existing test that enables player two and waits for both device labels already pins the refresh behaviour under the new name.